The WPF device views are moving from the old back-end data-provider interfaces to the shared device contracts, but those contracts cannot yet express everything the views need. A view cannot clear a device's player assignment, set a player's nickname, or read a device's maximum lives. Device-update events cannot report a plain state change, a slot state change that needs its parameters reloaded, the outcome of an operation the device ran by itself, or a game-preset result. A parameter-value update also cannot say which parameter source it concerns. The contracts need to cover all of this so the views can depend on them alone.

The common contracts are the only surface I want the WPF layer to depend on. DeviceViewModel is already being switched from IDevice, IComplexDeviceDataProvider and IPlayableDeviceDataProvider to IDeviceContract and IPlayableDeviceContract. Today the contracts offer AssignPlayer but no way back to an unassigned state. IPlayerAssignment has SetRandomNickName but no setter for a chosen nickname. The live game state has CurrentLivesCount but no maximum, so a view cannot draw lives as a fraction of the total. The only concrete update-arguments class is DeviceParametersValueUpdateArguments. Every other kind of update has no contract type the views can pattern-match on.

The player assignment interface gets ResetPlayerAssignment(bool forced). A phone-bound device keeps its binding unless the call is forced, and the doc comment says so. A plain reset from the UI must not silently detach a mobile player. HasAssignmentToMobilePlayer already tells views when that case applies. SetNickName(string) sits next to SetRandomNickName. The live game state gets MaxLivesCount as an int next to the byte CurrentLivesCount. Implementations will need to convert, and I want to check what they return when a preset has no lives limit.

For update events I add small immutable classes, each fixing its UpdateType. DeviceUpdateArguments carries only a type, for state or server-control changes that have no payload. DeviceSlotStateUpdateArguments carries the ISlotContract and a ForceUpdate flag. ForceUpdate asks views to reload that slot's parameters. DeviceUpdateResultArguments copies Ok and Message out of an IResult. Views then treat a failure as a device message and do not hold on to the result object. DeviceSetGamePresetUpdateArguments keeps the whole IResult, because the preset flow may need more than the message. DeviceUpdateResultArguments' constructor would throw given a null result, so whoever raises it must always pass a result. The DeviceUpdateType values SlotState, UpdateResult and SetGamePreset must exist in the enum, and I'll confirm they are there. I considered one general-purpose argument class with optional fields. Separate types are clearer, and they match how the existing parameter-value class is read.

DeviceParametersValueUpdateArguments gains a SourceType that defaults to ParametersSourceType.None. None means the change concerns every view of those parameters. The default keeps existing constructor calls compiling and keeps their meaning: an update that names no source reaches all views. A view bound to one source can filter on a specific value. GetSlotParametersDisplay already takes a source type, so the two line up.

Log gets a default of LogMessageType.Info. Callers outside the device can then log plain information without spelling out the type, and existing two-argument calls are unchanged. Every class implementing these interfaces needs the new members. That includes real devices, emulated devices and any mocks. The WPF view models also have to handle the new argument types in their DeviceUpdated handlers. I still need to look at which back-end places should raise each event.

Tests should pin down several things. DeviceParametersValueUpdateArguments built without a source reports None. Each new arguments class reports the expected UpdateType. DeviceUpdateResultArguments copies Ok and Message faithfully for both success and failure. On the device side, ResetPlayerAssignment(false) leaves a phone binding in place and ResetPlayerAssignment(true) clears it. SetNickName is reflected in the assignment's nickname.